The character save round-trip test leaves parts of the character unchecked. It saves weapons, currency, premium status, quest progress, offers and opened chests, then loads them on a fresh run. It never touches learned skills, their levels, the per-weapon-type skill notification flag, or a taken chest reward. A broken save of skills would go unnoticed. The test should also cover these. Separately, the static test helper called `Game`, which starts the game and drives registration, needs a name that cannot be mixed up with game code. Every test file that uses it must follow the rename.

Today the test `ACharacterSavedToPrefsIsLoadedBackEqualOnTheNextRun` registers "Tester" and waits for "HangarState". It then changes a spread of `CharacterData` fields, calls `CharacterDataLayer.Manager.NeedSave()`, runs for 1.1 seconds and reads the prefs string. After resetting `EngineLoop` and clearing `CharacterData.Instance`, it starts the game again and compares the loaded instance with the old one. Skills are missing from both the changes and the checks, so a loss of skill state on save would still pass.

Before `NeedSave`, I will add three changes. I take a chest reward through `data.ChestCount.GetReward(false)`. I add a `SkillItem` built from `StuffHolder.Skills[0].Id` with `Level` set to 2. I set `IsShowNotification` on the Rifle skill group from `GetSkillGroup(DamageTypeEnum.Rifle)`. After the reload I assert two things: `loaded.Skills[0].Level` is 2, and the Rifle group's notification flag is still true. Level 2 is chosen so the value cannot pass as a default. The chest reward call is there so the save runs with that state touched; I do not add an assertion for it. One edge to check is that `Skills` is empty after registration, so `Skills[0]` on the loaded side is the skill added here. If registration grants starter skills, the index would point at the wrong item and I would need to look it up by Id instead.

I am also renaming the static helper class from `Game` to `GameRun`. New combat and hangar tests are arriving, and a bare `Game` identifier in the tests namespace probably clashes with, or reads too much like, a game-side type. `GameRun` says what the class does: it starts a run and drives registration. The rename is mechanical. I change every call to `StartToRegistration`, `Register`, `RegisterWindow`, `Start` and `State`, here and in the other test file that registers to the hangar and reruns with credentials. I also need to search for any other `Game.` callers.